The import and merge code in the qoX namespace refers to its core types by opaque names. It uses VJc.FJB for the project document and ewT.HwG for an item key. Anyone reading the package-merge paths cannot tell what these variables hold without tracing them elsewhere. The wanted outcome is that these spots use the descriptive type names the rest of the codebase is moving to. Behaviour must stay exactly the same.

In this file, two places load a design document from IvBQ.Path and type it as VJc.FJB, alongside the open document from hvBP.Q09P(). They pass both to bvWi, save, and then dispose the loaded copy. A later loop walks hvBP.g09R().Kseh(packageId) as ewT.HwG items and reads their paths through Cs5c(). The document type is being renamed to VJc.ProjectDocument and the item key to ewT.ItemReference across the project. Other files already move to those names, along with TreeMapNode, ValueEventArgs and AppRuntime.AppHost. Once the old names stop existing, this file must follow or it will not compile.

I am changing only the declared types. I could switch these locals to var, but explicit names keep the document-versus-current distinction readable, and that is the point of the rename. The existing comment about keeping the loaded copy alive until bvWi finishes still holds, because the order of calls does not change. I still need to check any other references to FJB or HwG in this file and in callers I have not opened. There is no new behaviour, so a test only needs to show that the build succeeds and existing import and merge tests still pass.